The ResizeByScreen script has small style blemishes: a stray double semicolon in the height-to-width scaling line, and a hand-built unit vector where Unity's standard constant reads more clearly. This is part of a wider readability cleanup across scripts, and it must not change behaviour.

In ResizeByScreen, the portraitOnly branch resets the scale when Screen.width > Screen.height by assigning new Vector3(1,1,1) and returning. In the setHeightToWidth branch, the newScale.z assignment ends in ";;". The extra semicolon is only an empty statement, so the compiler accepts it, but it looks like a typo and distracts a reader. Vector3.one is the same value as new Vector3(1,1,1) and says "unit scale" directly, which matches the comment above it. I am changing only these two spots so the intent stays obvious and nothing else moves.

This is cosmetic and behaviour-neutral. The landscape check, the early return, the z computation from Screen.width, scaleFactor, percentWidth and widthPadding, and the yIsZ and zOne handling all stay the same. The other scripts get similar tidying, such as dropping redundant .transform and class qualifiers and renaming vague parameters. A test, if one is wanted, should confirm that localScale comes out identical in portrait and in landscape before and after.